Several event handlers in the activity message handler wrap the event argument in redundant parentheses when reading the activity id, as in GetActivity((evt).Activity.Id). This adds noise, looks like a leftover cast, and makes readers stop to wonder whether something unusual is happening. The handlers should read cleanly, with behaviour unchanged.

Four Handle overloads, for PlayerJoinedEventArgs, PlayerLeftActivityEventArgs, BayActivityStartedEventArgs and PlayerClubChangedEventArgs, each start by looking up the activity through GetActivity((evt).Activity.Id). The parentheses around evt do nothing. There is no cast inside them, and member access binds the same either way. They probably remain from an earlier form where evt was cast or came from a more general type. Because nothing is cast, the parameter type already exposes Activity, so dropping the parentheses keeps the same meaning and member resolution.

I only strip the parentheses. I leave the null checks, the Bays.Any comparison in the bay handler and the rest of each method alone, so the change stays trivially reviewable. It is worth a quick search of the file for any other "(evt)." occurrences so the style ends up consistent. No new test is needed because behaviour is identical. A compile plus the existing handler tests, if there are any, covering player joined, player left, bay started and club changed should keep passing unchanged.